Starting a room scene such as Kitchen directly, with no GameManager from an earlier scene, does not give a playable level: the player is not spawned at the room's spawn point. Each room should be able to start on its own, with the player appearing at spawn and cleanliness tracked normally.

When GameManager.Instance is null, LevelManager today just adds a GameManager component to its own game object. That manager lives on the level object, so it dies along with the scene and has no player prefab to spawn from. The fix is to create a separate object named "GameManager" and set its PlayerPrefab from a new playerPrefab field on LevelManager. The test scene builder must then pass the spider into Room for both Kitchen and Lounge so every room's LevelManager has a prefab to hand over.

The test extends the attic job test. It destroys the existing GameManager and loads Kitchen in single mode. After a short wait it checks that "spider(Clone)" sits at Spawn. It then does the plates job and checks that Attic is reached and that LevelManager.Instance is cleared. The last check is that Cleanliness reads 1, which pins down that a fresh manager starts the stats from scratch.